The run5 play script decides for itself which coins the duck touches, using its own distance test in a local helper. The shared flying-minigame host already reports physics contacts. Run5's coin pickups should come from that same shared contact reporting, so there is one source of truth for touches.

Right now run5's Play loop calls a local Coins helper every frame. It scans every CircleCollider2D in the scene, keeps the triggers whose centre lies within 0.75 of the player (the duck's 0.5 radius plus a coin's 0.25), and calls Host.Trigger on each one. That duplicates the job the shared flying host does for the three flying minigames, namely reporting the contacts Unity's physics would produce. Two copies of contact logic can drift apart, for example in the radius math or in trigger filtering.

I'll delete Coins and call FlyHost.Contacts() in the same slot, after Physics and before Host.Frame, so the ordering within a frame stays as it is. I'll also update the shared file's header comment to say it covers run5's coins. What still needs a look is whether FlyHost.Contacts uses the right radii for the duck and the coins and only fires on triggers. A test should check that run5 still collects each coin the duck runs over, once per touch.